ChannelSettingsView takes an ICollectionView and stores it as `_selectedChannel`, but that view is the whole channel collection. The caller passes `channelSelector.Items`, and the view reads both `CurrentItem` and `SourceCollection` from it. The name suggests it holds a single channel, which misleads anyone reading the radio-button logic or wiring the view up. The same area also wraps method groups in needless `new Action(...)` and `new EventHandler(...)` constructions. I'd like the naming to match what the object really is and the delegate wiring tidied up, with no change in behaviour.

Right now the constructor takes `selectedChannel` and keeps it in `_selectedChannel`, and it subscribes `SelectedChannelView_CurrentChanged` to that view's CurrentChanged. Every use treats the object as a collection view. It casts `CurrentItem` to Channel to get the phase. It calls `MoveCurrentTo` with the first channel from `SourceCollection` whose Phase equals the radio button's Tag. SelectPhase checks it for null. The doc comment already calls it a "shared view of channels whose current item is the selected channel." So the name is the mismatch, not the logic.

I'll rename the field, the parameter and the handler to `_channels`, `channels` and `Channels_CurrentChanged`. I'm keeping the type as ICollectionView and not narrowing it to a plain Channel. The view needs to move currency so the toolbar's `channelSelector` follows along, and it needs CurrentChanged to track moves made elsewhere. A single-item parameter would break that two-way sync. The handler rename only matters inside the class, since it is private and attached in the constructor. The existing doc comment still fits and stays as is.

Nothing about behaviour changes. The `First` call still throws if a radio button's Tag has no matching channel, and the comment above it still states that constraint. SelectPhase still returns after checking the first matching button. The null guard on the field stays, although the constructor dereferences `channels.CurrentItem` right after assigning, so a null view would already fail there. I'm leaving that alone.

In the main window I'll pass `OnChannelSettingsViewClosed`, `OnResistanceSettingsViewClosed` and `OnTemperatureSettingsViewClosed` as method groups. I'll also attach `OnChannelCurrentChanged` and `OnSettingsPropertyChanged` without the explicit delegate constructors. These compile to the same delegates. Any test should pin down that the constructor checks the button for the current channel's phase. It should also check that clicking a radio button moves the shared view's current item, and that an outside CurrentChanged re-checks the right button.